The debug panel scene checks the panel's labels, the player and the HUD, but nothing checks a button that dispatches an event when it is tapped. I want that case in the same scene: tapping such a button should reach a listener, and the output should say which event it was and which object sent it.

The scene currently builds the debug panel, opens it with DEBUG, taps a few of its buttons and prints labels and the player info HUD, ending with a tap on RESET under "Date & Time". I'll add one more check at the end. I make a bare GameObject and give it an OnClickDispatchEvent whose eventName is "OpenGoals", register a listener on the button itself and tap it through EngineHost.Tap. The listener prints e.eventName and e.dispatcher.name, so the output pins down both that the configured name travels with the event and that the dispatcher is the tapped object. A standalone object fits better than looking for such a button inside the panel, which may not have one.

eventName is probably not public, so I set it through reflection. The other scenes are moving from BasicsScene.Set to Program.Set, and I use Program.Set here as well. The header comment also gets a line about this last step.